When the invoice form is reset for a new invoice, the suggested invoice number does not reliably follow the restaurant invoice series that the form saves. It depends on whatever invoice type happens to be set beforehand. It should always continue the restaurant series, so that numbers are not skipped or duplicated.

The reset method clears the customer lookup and sets the invoice date to now. It then fills textEdit_InvoiceNumber from m_InvoiceDA.MaxInvoiceNumber(my_InvoiceDATA.InvoiceType). Nothing in the method sets InvoiceType, and the existing comment admits it relies on the InvoiceData default or on something the constructor set earlier. If that default is not 'R', or a previous action left another type there, the proposed number comes from the wrong series. This form saves restaurant invoices, so the number shown can disagree with the number the saved record actually needs.

I'll set my_InvoiceDATA.InvoiceType to 'R' right before the lookup. That makes the method self-contained instead of relying on the constructor's setup order. I could pass 'R' straight into MaxInvoiceNumber, but setting the field also keeps the type on the data object consistent with what gets saved. The save path still needs a check that it doesn't overwrite the type with something else. A test should reset the form while InvoiceType holds a different value and confirm the suggested number comes from the 'R' series.